The printed summary of a VZP server response is built separately from what the on-screen response viewers show for the KDavka and FDavka parts. The printout can therefore differ from what the user just reviewed. Its texts are also not kept with the rest of this project's localizable messages. The printout should contain the same KDavka and FDavka content the viewers display, leaving out a section that has no response. All captions and messages used in that rendering should be translatable through the project's resources, so users of every supported language get a consistent report.

Today the print action in the VZP response UI calls ServerResponsePrintHelper.CreateVzpServerResponsHtmlText(this.Response), loads the resulting HTML into a small hidden browser control, and prints it with a preview. That helper makes its own HTML, independent of the KDavka and FDavka response viewers on the form. I want the print path to reuse each viewer's HTML body instead. I will wrap those bodies in a report template that lives in the resources, and pass an empty string for a batch type that has no response, checked through KDavkaHasAnyRespons and FDavkaHasAnyRespons.

Moving the rendering into the viewers means the captions and messages they emit have to come from this project's resource class. The strongly typed Resources class exposes each string as an internal static property that calls ResourceManager.GetString with the key and resourceCulture. So I need an accessor for every new key. These cover the wrapping report template (VZPResponseReport), per-batch result lines (KDAVKA_SENDING_RESULT_0, FDAVKA_SENDING_RESULT_0, ATTACHMENT_SENDING_RESULT_0_1), B2B and SOAP failure texts, signature status texts (RESPONSE_NOT_SIGNED, RESPONSE_SIGNATURE_IS_VALID, SIGNATURE_ERROR), contact hints (FOR_MORE_INFO_CONTACT_HIC and FOR_MORE_INFO_CONTACT_HIC_OR_AIS), and short labels such as DETAIL_, MESSAGE_ID_, MESSAGE_TEXT_ and INFORMATION_. The trailing underscore probably marks a label that is followed by a value. I keep the accessors in the alphabetical order the class already uses, so a later regeneration does not reshuffle them.

Adding accessors alone is not enough. Every key must also exist in the neutral resource file, otherwise GetString returns null. For most strings that only means a missing caption. For VZPResponseReport it is worse: string.Format throws ArgumentNullException on a null format string, so printing would fail outright. The template must contain exactly the placeholders {0} and {1}, for the KDavka and FDavka bodies. Any literal braces in it, for example in inline CSS, must be doubled, or formatting throws a FormatException at print time. The numeric suffixes in names like MISSING_PORTAL_URL_FOR_HIC_0 and ATTACHMENT_SENDING_RESULT_0_1 show how many arguments callers must pass, and the resource text has to agree.

Edge cases: a response with only KDavka or only FDavka content must print one section and leave no broken markup in the empty slot. If neither has content, the report is just the template shell, which is acceptable. GetHTMLBody has to return a fragment rather than a full document, since it gets embedded inside the template. Values placed into the HTML, such as message text from the server, probably need HTML encoding in the viewers. The HTML-detection message (DOCUMENT_IS_HTML) suggests a response body can itself be HTML, and that case needs care.

Other changes go with this one. The viewers need a GetHTMLBody that uses these strings. Callers of the old helper need a look, and it may become unused. The translations have to be filled in for each supported culture.

A test should confirm that each new accessor returns a non-null string under every shipped culture. It should check that VZPResponseReport formats without error with two arguments and contains both of them. It should also check that the print HTML for a KDavka-only, an FDavka-only and a combined response includes exactly the expected sections. A further check should confirm that the format-style strings accept the argument counts their names imply.